The print routines for the buttress design section (the drawings written to LB_525, LB_526, LB_527 and LB_529 PZK files, plus the load diagrams) do not build. They set up their drawing rectangles with a method name that the rectangle class does not provide. Other print modules use the class's actual setter. I want this module brought in line so the project compiles and these figures come out with the same data ranges as intended: origin at 0, the given top, the given right edge, and the given bottom.

In this module, every figure starts the same way. It sets CurPoint, fills CurRect with a data range, and passes both to a drawing routine: mdlFigure51.CenterLoad, mdlFigure01.BlockSide, or mdlFigure50.figureF53 and figureF54. The range setup is always a four-argument call of the form left, top, right, bottom. For the load diagram that is 0, Ytop, Pmax, Ybtm. For the buttress side views it is 0, the full height, the full depth, 0. For the legend figures it is 0, 1000, 1500, 0. All of these calls go through SetRect.

The problem is the method name. Elsewhere in the project, code that fills a CRect already calls a method named f with the same four values in the same order. mdlPrnSub01, for example, builds its side-view extent with R.f(0, height, MaxB, 0) before handing R to BlockSide. mdlPrnSub03 is being moved off SetRect in the same way for its bottom-slab diagrams. So the method the class exposes for this is f, and the SetRect calls here are probably what break the build for this partial module.

I could add a SetRect alias on CRect so this file compiles untouched. I don't want to. That would leave two names for one operation, and every other caller is being settled on f. The rename keeps the whole project on one convention. It also means nobody has to wonder later whether the two methods really behave the same way.

The thing to protect is argument order and meaning. I'm only changing the method name, not the values. Several calls deliberately put the larger value in the "top" slot and 0 in "bottom", which flips the vertical axis for the side views. If f took its arguments in a different order, say left, bottom, right, top, those figures would silently come out upside down or collapse. mdlGeneral1 reads a rect back as left, top, rihght, bottom, and mdlPrnSub01 passes a height-then-zero pattern to f. Both match the SetRect usage here, but I still want to confirm f's signature on CRect before relying on it. Pmax in the load diagram is a sum of earth, residual water and wave pressures, so it could in principle be 0. That would give a zero-width range, but the rename doesn't change that behaviour either way.

Every SetRect call in this module has to move, not just some, otherwise the module still won't compile. That covers the load diagram loop, the three buttress effective-height side views, and both legend figures for LB_526. I should also search the rest of the project for any remaining SetRect callers. mdlPrnSub03 is being converted too, but there may be others, and the alternative fix would hide them.

For verification, the main check is that the project builds. After that I'd regenerate the buttress design output and compare the PZK drawings for LB_525, LB_526, LB_527 and LB_529, plus the load figures, against known-good output. The extents, orientation (top above bottom), and placement relative to CurPoint should be unchanged. A small test that creates a CRect, calls f(0, 1000, 1500, 0), and asserts left = 0, top = 1000, right = 1500 and bottom = 0 would pin down the ordering assumption that all of these figures depend on.